When a payee's e-bills are already set up, tapping the payee's e-bill button should open the manage e-bills details screen as a full-screen modal, the way the other e-bill set-up screens open. Today it opens through ordinary navigation instead. The flow should feel consistent, and the details page's view model needs its query.

In this method, a payee whose EBillsInfo has not succeeded goes to SetUpEBillBaseViewModel.SetUpAsync. Otherwise the method builds a SetUpEBillModel and calls _navigationService.NavigateToAsync with ManageEBillsDetailsPage and the query from SetupModelHelpers.ToQuery. The rest of the e-bill set-up, such as the step that goes on to the login page, pushes its pages through IFullScreenModalService.PushAsync. So this is the one screen in the flow that is reached a different way. PushAsync is being changed to bind the view model with the query before the page initialises and to push the page it creates itself.

I resolve IFullScreenModalService through DependencyInjection.ViewModelLocator at the call site instead of adding a constructor dependency. That keeps this class's constructor and its callers as they are. The tradeoff is that the dependency is hidden and resolved at call time, so the service has to be registered. PushAsync still falls back to NavigateToAsync when the route gives no Page. An end-to-end test should tap the e-bill button on a set-up payee and see the details page open with its data.